When an audio conversion fails during setup, AudioConvertTask gives back null instead of a task. Task.WhenAll then throws on it, and the convert flow ends with no result dialog. A failed row should just be marked failed, and the run should go on normally.

Today AudioConvertTask wraps the path work and the ffmpeg start in a try. On any exception it calls ConvertFail on the row and returns null. The caller puts that result straight into a List<Task> and awaits Task.WhenAll. A null entry makes WhenAll throw, so the surrounding catch ends the method and the user sees no dialog. The existing comment there even says this. The row is already marked failed at that point, so nothing meaningful is left to wait on.

I'll return Task.CompletedTask from the catch. That makes the method always yield an awaitable, and the failure stays recorded on the row through ConvertFail. I could filter nulls at each call site instead, but that spreads the problem to every caller. I also need to update the summary and the caller's comment. A test should pin down that a failing row ends up failed, that awaiting its task doesn't throw, and that the code after the await still runs. Other callers of AudioConvertTask probably still need a check.